The scripted game runner used by the tests can only report what text is on screen. That is not enough to check the start flows. Tests need to know which items exist, where they lie and whether they sit in an inventory, where a given texture is drawn on screen (for example slider gadgets), and whether the game asked to quit. Without these reports, level starts, starting equipment and saved slider volumes cannot be verified from the output.

The Script class already runs commands per frame and has a Report step that handles "screen" by printing each ShownText with its position. I'll extend Report with two more command names. "items" walks Item.allItems and prints each item's name and transform position with two decimals, formatted with the invariant culture so tests parse dots reliably. If inInventory() is true, it also prints " in " and the modelName of the owning inventory, which lets a test tell backpack contents from items on the ground. "image" takes the texture name from c.rest. It finds enabled renderers on active objects whose shared material's main texture has that name. It projects each one through the camera GameConfig gives for its layer and prints the screen coordinates. I skip points behind the camera or off screen, and I guard the case where no camera exists for the layer.

Separately, after the frame loop ends I check Application.quitRequested and log it, so a test can see that the game quit. Tests should cover several things. Items in the housing level land at the expected height. Raft pieces and equipment appear near the player or inside inventory_light. Slider gadget x positions match the saved config volumes within a few pixels.